The SQL Server jobs and users browsers name their filter type as a partial namespace path in their CreateAdapter overrides. That path can bind to the wrong Filter namespace, breaking the build. Both overrides should always bind to Quest.Toad's filter type and keep compiling.

The jobs override of CreateAdapter, inside Quest.Toad.SqlServer.Trl.Jobs, takes its filter as Filter.FilterInfo. C# resolves that leading Filter by looking outward through the enclosing namespaces: Jobs, then Trl, then SqlServer, then Quest.Toad. It stops at the first one that has a member called Filter. Today that is probably Quest.Toad.Filter. But if a Filter namespace or type turns up at any nearer level, lookup stops there. The reference then either fails to resolve or binds to another type, and the override no longer matches the base signature. The users override in Quest.Toad.SqlServer.Trl.Users has the same weakness.

I'll write Quest.Toad.Filter.FilterInfo in full in both places. A using alias or global:: would also work, but full qualification is plainer and has the same form in both classes. Nothing else in the method body changes: the adapter is still built by the base class and gets its setup handlers as before. The check that matters is that both overrides still compile against the base CreateAdapter. I'll look for any other overrides that spell the filter type as a partial path and treat them the same way.